The localisation test only drives the language code directly. It adds French to the source data, calls the next-language routine and checks the translations. It never proves that a player can change the language from the main menu's Settings screen. It also never proves that the chosen language survives a restart. We want a test that does what a player does: open Settings, move onto the language button, and cycle it both ways with left and right. The test should see the menu labels and item names turn to French, then restart from the first scene and find French still in use.

Today the localisation test sets up French by hand on WytchLocalize.LanguageSourceData, adds one translation for "Useable/Use", and calls WytchLocalize.NextLanguage with 1 and -1. It then checks LocalizationManager.CurrentLanguage, PreferencesManager.Data.Language and a listener count. That exercises the API but skips the real player path, which is the Settings menu's language button. It also never restarts, so saving the preference and reloading it at boot go untested. I'll rewrite it to boot the main menu, go to Settings, select languageSettingsButton and press UISelectRight and UISelectLeft. Along the way I check the button label, the labels of other settings buttons ("Activé", "Désactivé"), and a localised item name ("Brindille" for item_ing_twig). That way the test shows the switch reaches real content rather than a term I seeded myself.

The settings test for sway and text speed already has private helpers that open the menu and step the selection down to a button. Copying them again would be a mistake, so I'll move MainMenu and Select into the shared test base as protected members. I'll also add an OpenSettings helper there that boots MainMenu, selects the Settings button and confirms. The existing settings test then uses OpenSettings too.

For persistence, after cancelling out I call ResetHost, which the test marks as the next run on the same data folder. I then boot from Scenes.Disclaimer rather than jumping into the menu, so the real startup path loads the preference. I run 360 frames and then MainMenu's 300 more to reach the menu, and check that CurrentLanguage is French and the Settings button reads "Paramètres". This relies on the project already carrying French translations for those strings, and that still needs a look before I rely on it. I finish on French, going right to English and back left to French, so the persisted value is the non-default one and cannot pass by accident.